The Baidu cloud data models lack several types for token data, thumbnails, and simplified file and photo entries. Code that uses these models expects those types to exist, so the project does not build. They need to exist so it compiles again.

The data namespace defines CloudBaiduGetTokenInfo, CloudBaiduFileInfo, CloudBaiduFileList and the photo timeline and range result classes. It has no class for the token payload, for thumbnail info, or for the lighter file and photo entries. Code elsewhere probably refers to these by name, so the build breaks. I'll add CloudBaiduGetTokenData, CloudBaiduThumbsInfo, CloudBaiduFileSimpleInfo and CloudBaiduPhotoSimpleInfo. Each goes next to the class it relates to, so the file stays grouped by API area.

For now I'm declaring them empty rather than guessing their fields. Guessed property names could silently bind to the wrong JSON or never bind. An empty class is probably still a valid deserialization target, because unknown properties are usually ignored, but that depends on the serializer settings and still needs a look. Fields can be added once the response shapes are confirmed. At minimum, a test should check that the solution compiles. It should also deserialize a sample response into each new type without throwing.